Choosing File > Close and then answering Cancel in the confirmation box keeps the window open, but its backup wave memory has already been freed. The window should stay fully usable after a cancelled close. Separately, reading waveform data should fetch every point, not just the first 500.

Right now Menu01_07_Click calls FreeMemory on UCtrl_MainWave, UCtrl_Create, UCtrl_CalcCreate and UCtrl_Calc before it calls Close(). Close() can still be cancelled. When the user answers Cancel, the form survives with its memory handles released. I'll drop those calls from the menu handler so that Close() alone drives the shutdown. Release then belongs on the FormClosing path, which runs on every close attempt, including cancelled ones. I still need to check that FormClosing frees all four controls and does so only when the close isn't cancelled. Otherwise closing from the menu would leak memory. A test should cancel a File > Close and assert the form is still visible and its wave MemHndl is nonzero.

In the data read, buf_num comes from bufcount / 500. bufcount is fixed at 500, so this is always 1, plus one if nDataCount isn't a multiple of 500. Only one or two 500-point blocks are ever read. The count should come from session.nDataCount instead. With more blocks, waveBuf at 65536 entries is probably too small for larger waveforms, so I'll grow it to 4194304. That size is presumably the largest data count the device supports, and I should confirm that figure.